MatchViewModel keeps the navigation parameters it hands to its MatchController in a private list named `_p`. The name says nothing about what the list holds, so anyone reading Init or the loading code has to trace where the list is filled to understand it. The field should have a descriptive name. Behaviour must stay exactly as it is.

Today `_p` is created empty in the constructor. Init adds a "tie" entry only when `t.IdValue` is non-empty. A second entry keyed "tournament" is added later in Init. The load path then rebuilds `MatchController` from that same list and passes it to `GetAsync`. The list is used in five places, all inside this class, and nothing outside can reach it because it is private. So renaming it to `_parameters` is local: I change the declaration, the constructor, both `Add` calls, and the two uses in the load path. The name `_parameters` fits the existing comment, "Parameters handed to the controller". It also matches the `parameters` local that the tournament view model will use for the same purpose, so the two read alike.

I am only renaming, not restructuring. The list stays a private auto-property, and it still accumulates across Init calls exactly as it does now. The empty-id case still hands the controller an empty list. The catch path still shows a localized error entry, and polling still starts afterwards. No test should need changing; compiling the class is enough to confirm that no reference to `_p` remains.